The graph control's main source file no longer builds against the shared types it uses. It still refers to enum members and a method signature that don't match those types: the axis tracker result, the plotter clip code, the X/Y anchor masks, the vertical-centre anchor, the line style for point-only plots, and the table-data read call. The marker class has a similar mismatch over the spelling of the horizontal centre anchor. I want both to compile again with their behaviour unchanged, so the sight-point readout, marker circles and anchored images keep working as before.

The graph class uses several names that the types it depends on probably no longer expose. It compares the result of `_xAxis.Tracker.Track(useRange)` with `AxisTracker.Result.Nothing` and checks `Plotter.Plotter.GetClipCode` against `OutCode.InBounds`. It builds the anchor masks from `AnchorX.Anchors` and `AnchorY.Anchors`, tests for `AnchorY.Center`, and treats `LineStyle.Points` as the point-only style. It also calls `dataTable.GetTableData` with an `out` argument. Each of these needs checking against the current definitions. The fix here is to use the names those types really have, not to add aliases back into the enums. Aliases would leave two names for the same value and hide the mismatch.

Most of the mappings are direct. The tracker's "did nothing" result becomes `NoTrack`. The inside-the-clip-rectangle result becomes `Plotter.Plotter.ClipCode.None`, meaning no clip bits are set. The vertical centre anchor is `AnchorY.Middle`, which the marker code already uses. I can't find a combined `Anchors` member to mask with, so I build each mask from its flags: Left | Center | Right for X, and Bottom | Middle | Top for Y. The marker class masks `AnchorX` the same way, and it spells centre as `Centre`, so I change it to `Center` in its getter and in both comparisons. The point-only line style is most likely `LineStyle.None`, meaning no connecting line between samples. I should confirm that against the enum before relying on it, because the nearest-sample branch depends on it. In that branch the closer sample wins and a tie goes to the left one.

The `GetTableData` change from `out` to `ref` matters more than a rename. With `ref`, `data` must be definitely assigned before the first call. I need to check that it is initialised, probably to null, before the loop over signals. The method may also reuse the array it is given, since it takes it by `ref` as `GetGraphData(..., ref data, null)` does in the signal tests. So a buffer left over from the one-sample read can be handed to the two-sample read. The existing `data == null || data.Length != 1` and `!= 2` checks guard that path, and I leave them as they are.

Edge cases stay as they are. When `pointIndex == dataTable.PointsCnt` the index still steps back by one. A discontinuity on either sample still decides which value is shown. The deltaY arithmetic for Bottom, Middle and the default offset of 2 is unchanged; only the name of the middle case differs. A zero-sized image area still returns an empty rectangle at its top-left corner.

First the project has to compile. After that, a test should place an image in a fixed area for every X/Y anchor combination and check the resulting rectangle. That confirms the new masks keep only the flags for their own axis. A second test should read the sight-point value on a point-only signal with the cursor exactly halfway between two samples, and check that the left sample is reported. Marker placement with a centre anchor is also worth checking, since its `halfHeightShift` depends on that comparison.